The user panel code for the unit-of-measure entity builds several objects that nothing uses. There is an unused XEventArgs field, an XOption that is filled in and then dropped, a repeated caption lookup whose result is thrown away, and a ZZHDKeyLib with only a Trans. I want the dead code and the empty helper types gone, with behaviour unchanged, so readers aren't misled.

In the panel class, objXEventArgs is a field that is created but probably never read. objXOption is given UID_CODE and Trans and is then never passed anywhere. After objUOMENTM_XUID_CODE.Caption is assigned, _Captions.Caption(UID_CODE,"lbl_XUID_CODE") is called a second time and its return value is ignored. In the entity save path, _ZZHDKeyLib gets Trans and is never used. The framework types XOption and ZZHDKeyLib are bare holders of fields and carry no logic, so once these call sites go they have no purpose. I'm deleting them rather than trying to find them a use.

The one risk is side effects. The discarded Caption call might cache something or hit the database. However, the same key was already looked up a few lines before, so dropping the repeat should change nothing visible. The constructors shown run only field initialisers. Other generated panels may still reference XOption or ZZHDKeyLib, and they need the same cleanup or the build breaks, so I have to search the whole solution. A test should confirm the solution compiles, the form still shows the XUID_CODE caption, and the UOM entity still saves.